The test that checks a command-line database choice takes effect but is not saved uses a private-network address as the fake MySQL server IP. That address could belong to a real host on a developer or build network. The test should use a local-only address instead.

CommandLineDatabaseChoiceTakesEffectButIsNotSaved builds CommandArguments with DatabaseType.Firebird and a MySqlIp. It calls Settings.Initialize and asserts that Settings.DatabaseType and Settings.DatabaseServerIp reflect those arguments. It then checks that Settings.Save() succeeds and reloads with an empty CommandArguments to confirm the override was not persisted. The IP value itself is arbitrary, but "10.1.2.3" falls in a private range that may exist on someone's network. I still need to check whether any settings path ever tries to reach the configured server. If one does, a loopback address keeps the attempt on the local machine.

I'm choosing "127.0.0.2" rather than "127.0.0.1" or "localhost". The test's value should stay distinct from whatever default the settings probably fall back to. If it matched the default, the "not saved" half of the test could pass even when persistence is broken. The argument and the DatabaseServerIp assertion must change together. The test should still pin down that the command-line value takes effect and does not survive a reload.